Converting documents loses structure in several places. In HTML, a numbered list with a nested bullet list restarts its numbering after the bullets. In RTF, readers without list support seem to show the wrong number for every item after the first. Resaving to Markdown can drop the single space between a bold word and an italic word. Resaving to EPUB or XPS, which we write but cannot read back, should still succeed and say the reload does not apply. When a Markdown table goes to PDF sized to its contents, its widest line should stay on one line. ODT export should keep numbered lists as lists. Each case needs a test through the command-line verbs.

These checks run the real verbs through `ProgramRun.Run`, the same way a reader starts them. Each test writes a small Markdown or DOCX input, runs `--convert`, `--resave`, `--exportpdf` or `--exportodt`, then inspects the output file or the report text. For each problem I want the smallest input that exposes it, asserting on what a reader would actually see.

In HTML the numbering breaks because the list is probably closed when the nested bullets begin and reopened afterwards, so the browser numbers "two" as 1. The input is "1. one / - inner / 2. two". I strip carriage returns, then assert that `<ol` appears exactly once and that the `</ul>` is followed directly by `<li>two</li>` and then `</ol>`. That pins the nesting itself, not just the item text. For RTF the visible symptom is the `\pntext` fallback, the number a reader without list support shows. I assert that `{\pntext 2.\tab}` and `{\pntext 3.\tab}` both appear for a three-item list. Checking the second and third items rules out a writer that repeats "1." for every item.

The Markdown space problem appears with three runs: bold "Boats", a plain run holding one space, then italic "come". The Markdown writer probably treats the lone space as emphasis padding and drops it, or folds it into a marker. I build the document with the existing `Docx` helper's `shape` callback. I assert that the report still says `textEqual=True` and that the file contains `**Boats** *come*`. For EPUB and XPS there is no reader to reload with, so a resave should not fail or pretend to compare. It should exit 0, report `reloaded=n/a`, and leave a non-empty file. A theory over both extensions covers this in one test.

The PDF check uses a two-column Markdown table whose first header, "Harbour master", is the widest line in its column. If content sizing measures the column too narrowly, the two words land on different lines. I open the output with PdfPig, look up the start baseline of the first letter of "Harbour" and of "master", and require them equal within 0.5. Comparing baselines avoids depending on exact x-positions or font metrics. It does assume each word appears once on page 1, which holds for this input.

The ODT test currently builds a DOCX with `Table.Simple` and checks only the table and the exact paragraph texts. I am rewriting it to start from Markdown with a heading, a table, a numbered list and a trailing paragraph, so one export covers both structures. The old assertion on the exact paragraph texts no longer fits, because list items add paragraphs and the table's cell paragraphs may differ. Instead I keep the check that the table reads back with two rows. I also require that the paragraphs "First" and "Second" both resolve to `ListKind.Number` through `ResolvedParagraphFormat`. Finally I require that "After the list." resolves to a null or `None` list, so the list does not bleed into the next paragraph.

The fixes themselves go in the HTML, RTF, Markdown and ODT writers, the resave reporting, and the PDF table measurement. Those files still need a close look before I change them. The tests are meant to fail on today's behaviour and pass once each writer is corrected, without tying them to any writer's internal structure.